The socket client's background receiving has three problems. A receive handler that throws stops all later incoming data. After a connection reset or a Dispose, IsConnecting can still report true even though the connection is gone. The receive thread also keeps the host process from exiting. What is wanted: a throwing handler should not stop delivery, IsConnecting should go false once the socket errors or is disposed, and the receive thread should never block application shutdown.

Right now ClientReceiveThreadMethod wraps each pass of the receive loop in a catch that treats every exception alike. It breaks out of the loop and leaves _isConnecting untouched. That causes two problems. An exception thrown by an OnClientRecieveMessage subscriber kills the receive thread, so one bad handler silences the connection for good. A SocketException from a reset, or an ObjectDisposedException when Dispose closes the socket underneath the loop, ends the thread while IsConnecting still says true. Only an orderly peer close clears the flag today. The thread is also created as a foreground thread, so an application that forgets to close the client cannot exit.

I'll keep the single catch and branch on the exception type rather than moving the event raise into its own try block. This keeps the loop structure intact. SocketException and ObjectDisposedException clear _isConnecting and break. Anything else, which in practice means a handler failure, is swallowed and the loop continues. Dispose should also clear _isConnecting before closing the socket, so the flag is false whether or not the thread notices in time. Setting IsBackground on the thread handles shutdown. The header comment and Dispose's comment need updating to match. Tests should check three things: a handler that throws on "BAD" still lets the next message "READY" arrive, the _receiveThread field is a background thread, and IsConnecting is false after CloseClient.